In the help menu state, a local array of tutorial arrows is named with the `m` prefix (`mArrows`), which the codebase reserves for member fields. Readers can mistake it for state that persists between entering and exiting help. The local should be renamed to follow the local-variable convention, with no change in behaviour: arrows pause on entry and resume on exit.

On entering the help state, the code saves the style's alignment and sets it to `UpperCenter`. It then looks up every `TutorialArrow` with `FindObjectsOfType` and calls `StopDrawing(true)` on each. On exit it looks them up again and calls `StopDrawing(false)`. Both methods store the result in a local called `mArrows`. That name looks like a member such as `mOldTextAnchor`, so a reader could think the exit path reuses a cached field. In fact each method re-queries the scene. I'll rename both locals to `arrows` and keep everything else, including the comment about resuming in OnExit.

I considered turning the arrows into a real cached field, but I'm rejecting it. Re-querying on exit picks up arrows created while help was open, and caching would quietly change that. Sibling states get the same kind of rename, for example the localization, fader and colour locals, so this fits a wider naming cleanup. Since the names are method-local, nothing outside needs updating and no test is needed beyond confirming it compiles. A quick manual check should still show arrows hiding and reappearing.